The CRPTYPE table definition builds its index list through redundant aliases. The list has a second name, and the index is copied into a temporary before being added. This makes readers think more indexes go in somehow. Simplify the code so it plainly reads as one list holding one index, with behaviour unchanged.

Right now the CRPTYPE setup creates stHdrOo4OindexList. It then points stHdrOo4OindexList1 at that same list and builds hdrOo4Oindex, with the single primary index over columns 1 and 2 and a key length of 14. It copies that into stHdrOo4Oindex and adds the copy through the alias. Only then does it assign the original list to CRPTYPE_idx. Because the alias refers to the same list, the result is one entry. The indirection only suggests otherwise.

I'll drop both the alias and the temporary and add hdrOo4Oindex directly to stHdrOo4OindexList. If stHdrOO4Oindex is a struct, copying before the add changes nothing, because the value is complete by then. The same cleanup applies to the sibling table classes, including CTBLFLD with its two indexes. Their order has to stay the same, since siPrimaryIdx depends on list position. A test should check that CRPTYPE_idx holds exactly one index with siIdxId 1, key length 14, and columns 1 and 2.